The toolkit builds file paths with hard-coded backslashes. On a platform whose separator is a forward slash, such as Mono on Linux or macOS, lookups like each product subfolder's DriverList.xml fail. Path building should use the host platform's separator so the toolkit can run off Windows.

In ModelFinder, DriverListFile is the literal "\\DriverList.xml". Its doc comment says it is appended to each subdirectory path, so the check for basePath\Laser\DriverList.xml only works where backslash is the separator. Elsewhere the backslash becomes part of a file name and the file is never found. ProductDirectoryName is also written as "\\products" and has the same flaw. I still need to see how it is used before changing it.

The smallest fix that keeps the append-to-path convention is to build the constant from Path.DirectorySeparatorChar plus "DriverList.xml". That way callers that concatenate don't change. Moving the callers to Path.Combine would be cleaner, but that touches every call site. Other files that concatenate "\\" or @"\" need the same treatment, and the doc comment should describe a generic separator. A test should pin down that the appended path points at an existing DriverList.xml inside a subfolder, whatever the platform.